The mirrored-tile code in the level loader uses two local names that hide what they mean. `number_` sits right next to a separate `number` variable and is easy to mix up with it. `isDirty` reads like a "modified" or "needs redraw" flag, but it actually marks a dirt border tile. These names make the mirroring and geometry logic harder to follow and easy to misread when someone edits it. I'd like both renamed so their purpose is clear, with no change at all to which tiles, overlays or collision geometry get created.

For every cell of `hitboxArray` whose string form is longer than one character, this block treats the cell as a mirrored tile. It keeps the cell's text in `number_` and checks the level by type name. For `Level_00` it looks for the digits 4 to 7. For `Level_01` it looks for the digits 5 to 9. If it finds a match past position 0, it overwrites `number_` with the string of an earlier cell in the same row, chosen by `col`. For `Level_01`, if the result starts with "6", it sets `isDirty`. After that, a "Dirt" geometry is created when the string contains "0" or the flag is set. The string also becomes the last segment of the Frontlayer and Backlayer overlay asset paths.

The trouble is only with naming. `number_` differs from the nearby `number` by a trailing underscore, and both end up in the same `CreateTileOverlay` calls. One is passed as the first argument and the other is appended to the path. That is exactly the kind of pair someone swaps by accident. The variable really holds the tile identifier whose assets get loaded, and after the remap it may come from an earlier cell in the same row. `tileNumber` says that. `isDirty` suggests state tracking, but the comment next to it ("19 dirt border") and its one use, forcing "Dirt" geometry, show it means "this tile counts as dirt". `isDirt` fits better. The same clean-up is going on in the squirrel animation loader, the sound volume setters and the background parallax list, so this keeps the naming consistent.

I'm renaming rather than restructuring. The code invites bigger changes: the repeated `Contains` chains could use the `testString` it already builds, the `switch` on `col` with offsets 1, 3, 5, 7 (and 9) follows a pattern that could be computed, and the name check via `GetType().Name` could become a virtual member. Each of those risks changing behaviour in a block whose rules are clearly tuned to specific tile sheets. A pure rename can be checked by reading alone, so I'll leave the logic exactly as it is.

The rename has to reach every use inside the block. That means the declaration, the `Contains`, `IndexOfAny` and `LastIndexOfAny` calls in both level branches, every `switch` assignment, the `IndexOf("6")` check, the geometry condition and both overlay paths. `isDirt` needs the same care at its declaration, its assignment and the geometry test. C# rejects a local in a nested scope that shares a name with one in an enclosing scope, so I still need to look through the whole method and confirm that neither `tileNumber` nor `isDirt` is already declared elsewhere in it. If one is, the compiler will report it, but I'd rather know beforehand. `number` itself stays untouched.

The edge cases all carry over unchanged. When the match index is 0, the code falls back to `LastIndexOfAny`. When the index is not positive, the string stays as the cell's own text. A `col` value not listed in the `switch` leaves the string as it was. The dirt check still looks only at the string after remapping. None of these branches change; only the identifiers change.

To verify, the project should build cleanly. A level-load check for both `Level_00` and `Level_01` should produce the same overlay asset paths and the same set of "Dirt" geometry positions as before. Comparing the generated paths and geometry counts for a known mirrored row gives the clearest guarantee that nothing shifted.